When a template's instance array has a null slot partway through, ToInstanceObject and the similar instance loop further down stop at that slot. Every live instance after the gap is silently ignored. Both loops should treat empty slots as gaps and still visit all later live instances, so no copies are missed.

Both loops get a WeakReference[] from TemplateInternals.GetInstances and walk it by index. On a null entry they break, which assumes the array is packed and that the first null marks the end of the used portion. That assumption fails if slots can be cleared or reused out of order, which is probably what happens when instances are removed. Any live instance stored after a hole is then dropped. Inside ToInstanceObject this means a template object never yields some instance copies. The second loop, which reads instance.Target as TemplateInstance, misses them the same way.

The fix is to continue past a null slot instead of breaking. That costs a scan of the whole array, which is fine. Collected references are still skipped by the IsAlive and Target checks. The comment on ToInstanceObject still says iteration stops at the first null slot, so it needs to say null slots are skipped. A test should build an instance array with a null in the middle and a live instance after it, and check that both loops reach that trailing instance.